The XML doc comments on the martial-arts tests in WugongTests carry codes such as "B17–B22" on the class summary and "B17:" to "B22:" at the start of each test's summary. The dungeon and tower tests carry "B30–B34" in the same way. The codes mean nothing to someone reading a test on its own and only clutter the descriptions. The summaries should say in plain words what each test covers, with no numbered labels. The tests themselves should not change.

Today the summary on the WugongTests class reads "Martial arts (B17–B22): …". Each test's summary opens with a code. StudyBookFromBag has "B17:", CompendiumOpensBookReadOnly has "B18:", and ActivateAndRefineMoves has "B20:". The multi-line summaries for the level-up/break test and the lineup-page test start with "B19:" and "B22:". The codes seem to point into some outside numbering. Nothing in the code refers to them, and the sentences after them already describe the behaviour. So the codes add nothing and will go stale if that numbering ever moves.

I will delete each code along with its colon and parenthesis, and start the remaining sentence with a capital letter. "B17: an unlearned book…" becomes "An unlearned book…". The ones that begin with a Chinese term, such as "领悟 unlocks…", stay as they are after the code goes. I could rewrite the summaries more widely, but that would turn a tidy-up into a review of each test's wording, and the descriptions are fine as they are. For the multi-line summaries only the first line changes. The rest of each sentence stays as it is, even where the shorter first line leaves the wrapping a bit uneven.

The same clean-up belongs in the other test files. In DungeonTests the class summary loses "(B30–B34)". Its test summaries drop "B30" to "B34". Where a code was followed by a noun phrase, as in "B30 campaign:", the phrase keeps its colon and gets a capital letter, giving "Campaign:" and "Tower floors:". Other test classes probably carry the same kind of labels. I still need to search the test project for a capital B followed by digits inside doc comments so that no file is left half-converted. Strings inside the assertions, such as screen paths and Chinese labels, must not be touched.

Only comments change, so Fact attributes, method names and assertion bodies stay the same. No new test is needed. The current suite should build and pass exactly as before. A quick search afterwards for leftover code labels in summaries is enough to confirm the job is done.